The method on SettingDescriptor that restores a setting's default value is misspelled as SetDefualt. This is a public member, so callers have to type the typo, and it makes the API look careless. It should be correctly named SetDefault everywhere it is defined and called.

SettingDescriptor exposes a public method spelled SetDefualt that assigns m_oDefaultValue through the Value setter, which also raises PropertyChanged. In BaseLayoutComponent it is called in three places. SetDefaults loops over m_dctProperties. The enum-parsing catch block in ParseValue uses it when Enum.Parse rejects the text. The XmlLoadMode.SetDefaults branch of the XML load uses it too. I am renaming the method to SetDefault and updating all three call sites, leaving the body unchanged so PropertyChanged still fires.

I could keep the old name as an obsolete forwarder for compatibility. Since SettingDescriptor is public, other assemblies may bind to SetDefualt, and that probably still needs a check. I am going with a plain rename because it keeps the surface clean. The compiler will flag any caller I miss inside this project. Because the method is public, I also need to search the rest of the solution for SetDefualt, including any reflection or string-based lookups, which the compiler won't catch. A test should pin down that SetDefault restores the default value and raises PropertyChanged. It should also confirm that an invalid enum name in ParseValue falls back to the default.